The camera script's on-screen arrow buttons build their rectangles with explicit float casts on every use of Screen.width and Screen.height. This makes the layout lines long and hard to read. The same kind of clutter is being cleaned up in other scripts. The wanted outcome is shorter, readable button code that places and sizes the buttons exactly as it does today.

In OnGUI, when the intro screen is not active, the camera script draws one of two buttons. If envArrow is set, it draws envArrowUp and switches to the sky view. Otherwise it draws envArrowDn and switches to the ground view. Both buttons use the same Rect: x is 0.85 of the width minus 0.1 of the width, y is 0.8 of the height minus 0.1 of the height, and the size is 0.2 of each. Every Screen.width and Screen.height term carries a (float) cast. These casts change nothing. Multiplying an int by a float literal such as 0.85f already promotes the int to float, so each term is a float without the cast.

I am only dropping the casts. I am not folding the arithmetic into 0.75f or 0.7f. Keeping the expressions as they are means the result cannot change, and it keeps the intent readable as "centre minus half the size". I am also not pulling the rect out into a shared variable, because that would change the structure. Other scripts are getting similar cleanup, such as dropping redundant base. and UnityEngine.Object. qualifiers, so nothing else here depends on this. A check should confirm that both buttons land in the same screen rectangle at a few resolutions.